The test that checks BeginAccept throws when Listen was never called fails under Mono. Mono raises the same InvalidOperationException but with different message text than .NET's English wording. The test should pass on both runtimes and still confirm it is the right error.

Right now Async_BeginAccept_WithoutCallingListen_ThrowsError relies on the ExpectedException attribute with an exact ExpectedMessage, "You must call the Listen method before performing this operation." The comment already says that message is the framework's English text. Under Mono the exception type matches, but the message reads "Operation is not valid due to the current state of the object.", so the attribute's exact string comparison fails. I could drop the message check altogether. That would also let through an InvalidOperationException thrown for an unrelated reason, so I'd rather keep checking the text.

I'll replace the attribute with Assert.Throws<InvalidOperationException> around the BeginAccept call. That scopes the expectation to that one call instead of the whole method, so Bind and NewSocket can no longer satisfy it by accident. Then I'll assert ex.Message with Is.EqualTo(...).Or.EqualTo(...) so both known texts pass. I'll update the comment to mention Mono.